When a universal form is deleted, its plugin folders under the management "/Plus/" directory and the site "/Plus/" directory stay on disk. The cleanup should remove the form's folders so that deleted forms leave no orphaned plugin files behind.

The delete handler, once TableName is set, builds two paths from the prefix "VelbeVio_From_" plus the ID. One path sits under Management.RealManagementDirectory() joined with "/Plus/". The other sits under Management.RealDirectory("/Plus/"). It passes both to Base.IO.Dir.DelDir and then goes on to clean up the menu through MenuClass. The folders for a form are probably created with the "VelbeVio_Form_" prefix, so "From" never matches and nothing gets deleted. On any filesystem, case-sensitive or not, the mismatch shows up right away, and it fits the wider work on getting path spellings consistent, such as Index.html and the bin folder.

I'll fix the prefix in both places and leave the surrounding flow alone. I still need to check where these folders are created, to be sure "Form" is the spelling used there. A test should create a form's Plus folder in both locations, delete the form, and assert that both folders are gone.